The fielder placement routine `UpdatePositions` is hard to read. It builds two index lists, one of bowling-side players ranked by accuracy and one of fielding slots ranked by distance from the bat. They are called `Ord` and `Ord2`, so every later use of them has to be traced back to find out which list is meant. The capitalised name also looks like a member rather than a local. I want these locals to say what they hold, in line with the naming clean-up going on nearby. The placement behaviour must stay exactly the same.

`UpdatePositions` first resets `_index` to 0. It then fills a list with the indices of every player in the bowling team and sorts it with a nested-loop selection-style pass. Two entries swap only when the later player's `Accuracy` is strictly greater, so the list ends up highest accuracy first. A second list holds the indices 0 to `Parent.Fielders` minus one. It is sorted the same way by each fielder's distance from the centre, with X and Y divided by `BoundaryRadiusW` and `BoundaryRadiusH`, and a swap happens only when the later distance is strictly smaller. The last loop walks the ranked players and skips the bowler and the wicketkeeper. Each remaining player is written into the next nearest fielder slot with a small stamina bump capped at 10. The loop breaks once `_index` passes `Parent.Fielders - 1`.

The trouble is purely with the names. `Ord` and `Ord2` tell a reader nothing, and they show up inside long expressions such as the `rad1`/`rad2` formulas and the stamina update. There, `Parent.Fielder [Ord2 [_index]]` appears four times on one line. Someone reading `Ord2 [_index]` cannot tell whether it indexes players or slots without scrolling back. The capital letter is also misleading for a local. Similar local renames are being made in other files: `diff2` becomes `clockNow`, and `time`, `time2` and `time3` become `firstBreak`, `secondBreak` and `thirdBreak`. This method should follow the same convention.

I will rename `Ord` to `playerOrder` and `Ord2` to `fielderOrder`, and change nothing else. I considered going further. The repeated `TeamManager.Instance.TeamList [Parent.BowlingTeam].Players` lookup could go into a local. The normalised-distance formula could become a helper, and the hand-written swap sorts could become a keyed sort. Each of those carries a risk of changing behaviour. A library sort can order equal keys differently from this swap loop, and tie order decides which player gets which slot. I want this step to be a reviewable rename only, with any restructuring left for a separate change.

There are a few edge cases to check. The new names must not clash with any field or property in the same class or with other locals in the method. The method already uses `pi`, `pj`, `tmp`, `rad1`, `rad2`, `skip`, `i` and `j`, so I still need to look through the class for a `playerOrder` or `fielderOrder` member. Every occurrence has to be renamed, including the index into `Players` in the final loop and all the `fielderOrder [_index]` uses in the name and stamina assignments. Missing one would fail to compile, which is fine, but a slip that swapped the two lists would compile and silently misplace players. I will compare each use with what it indexes. `playerOrder` must only index `Players`, and `fielderOrder` must only index `Parent.Fielder`.

Nothing else should need to change. The lists are local to the method and never leave it, so callers are unaffected. The comments describe what the lists do, not their names, so they can stay as they are.

A test should pin down that behaviour is identical. With a fixed bowling team of known accuracies and a fixed set of fielder positions on a non-circular boundary, the names and stamina values written to `Parent.Fielder` should be the same before and after the rename. The test should include players with equal accuracy and fielders at equal normalised distance, so tie order is covered. It should also include a team with more players than fielder slots, to check that assignment still stops once `_index` reaches the last slot.